When hero 1 is selected, firing a shot with the keyboard looks up an object named "Character1". The spawned hero is probably named "Character1(Clone)", so that lookup can fail and the shot does not fire. The keyboard path should spawn the bullet from the hero just as the tap path does.

In btn_Shot, the hero-1 branch places danthuong by calling GameObject.Find("Character1"). It then adds 0.7 to x, subtracts 0.07 from y, and uses z of -2. The existing comment already says the tap path uses "Character1(Clone)". When the hero is instantiated from a prefab, the name carries the "(Clone)" suffix. So Find probably returns null here, and reading .transform throws. I'll change both lookups to "Character1(Clone)" so they match the tap path. The offsets stay as they are. Once the paths agree, the comment about the mismatch is stale, so I'll remove it.

I considered caching a reference to the hero or adding a null guard. That would be a larger restructuring. Renaming the lookup matches how the other heroes are found. The same "Character1" lookup exists in Bong's shadow code and needs the same fix. Bong's hero-number branches also need a look, because Bong2 tracks the robot. A test should select hero 1, fire via the keyboard, and check that a bullet appears at the hero's position plus the offset without throwing.